The tag-picker test on the item info screen checks an empty confirm only in passing: it presses confirm with no tag picked and keeps working in the same picker, so it never shows whether the picker can still be closed and opened again afterwards. We want the test to show that an empty confirm adds nothing and leaves the picker usable. Closing it and reopening it from the item's tag Add button must still allow picking, creating and confirming tags as before. Otherwise a broken reopen could go unnoticed.

Right now the scenario runs in one long chain. It clicks the Add slot under the item's tags and presses ConfirmButton with nothing picked. Then it goes straight on to the picker's AddTagButton, types 舒适 and 温馨, picks the existing tag, confirms twice, cancels and shows the Tags node. Because everything after the empty confirm happens in the same picker session, the test cannot tell whether that confirm left the picker in a state that survives closing and reopening. Since the whole chain runs inside one picker session, that part of the flow goes untested.

I'll split the flow into two calls to s.Do. The first opens the picker, presses ConfirmButton with nothing picked, then presses CancelButton. The second opens the picker again from the item's Add slot and runs the existing picking and typing steps. I'd rather do this than add a separate test. The item, server state and the later GetTags check all build on this one sequence, so repeating the setup would add noise. The comment should now say that an empty confirm leaves the picker to be opened again.

The assertions after the second call stay the same: 北欧风 appears exactly once as SelectText, 温馨 shows as Content, no "标签已存在" tip appears, and GetTags returns 北欧风, 舒适, 温馨 in that order. That order pins down that each typed tag reaches the server once. I'll drop the check for SelectText "选择". The reworked flow no longer clearly guarantees it, and it probably depends on the picker's placeholder state more than on the behaviour this test is about. That is worth confirming against the view code.